The shared invoice builder in the test data helpers produces entries without a docID, always for organiser 1, and with no way to add further properties. Because of this, several test classes keep their own wrapper that patches the generated XML with string replacements to insert docID 5, swap the organiser, or append extra elements. These wrappers differ slightly and are brittle: they depend on the exact text the builder emits. The builder should directly produce an entry the exports actually pick up. It should take the organiser and extra properties as arguments, so the test classes no longer need to patch the XML.

Today Testdaten.Rechnung builds a tblCashTermine entry with VeranstalterAdresse fixed to 1 and no docID element. Its summary calls it an invoice entry of January 2024. The exports only take entries with a docID above 1, so tests that need an exportable entry post-process the string. One helper inserts docID before processedSpecialESR and replaces "<VeranstalterAdresse>1<" with another organiser. The Eintrag helper in PreCheckUndResetTests does the same replacement but puts docID before the closing tag. Another Eintrag appends an extra string before "</tblCashTermine>". These are three copies of the same idea, and each one is coupled to the literal output of the builder.

My plan is to move all of this into the builder. I will write docID 5 right after VeranstalterAdresse, and I will add two optional parameters at the end: veranstalter, defaulting to 1, and extra, defaulting to empty. The extra text goes just before the closing tblCashTermine tag, which matches where the old Replace put it. Adding the parameters after brutto keeps every existing positional call valid. I considered a separate builder just for exportable entries. I chose to change the one builder because every caller I know of wants docID anyway, and keeping two variants would bring the duplication back. I will update the summary comment so it says the entry is one the exports take, and that it has the given organiser and extra properties.

Adding docID to every entry changes what the Stamm-based fixtures such as ZweiVeranstalter contain. If any test relied on an entry being skipped for lack of docID, it would now behave differently. That needs a look before I rely on it. The element order also changes, with docID now ahead of CashBetrag. That should not matter for XML deserialization by name, but it is worth confirming. The callers change with this: the DateTime overload passes ver through, the PreCheck tests call Testdaten.Rechnung directly with "2024-01-10" and the organiser, and the other Eintrag passes 1 and extra.

A good test would check that the existing export and PreCheck tests pass unchanged in outcome. It should also confirm that entries built with a non-default veranstalter land under that organiser, and that extra properties appear on the deserialized tblCashTermine.